The V34-to-V77 user-auth conversion code is hard to read and review. Its locals are called task276, task280 through task287, and so on, which say nothing about what they hold. The same name, task286, even means different things in two methods. Anyone checking the card-auth, counter, function-limit or print-limit mapping has to keep tracing each alias back to its source. I want these conversions to read clearly, with names that match the objects being filled in. The converted output must stay exactly the same. The sibling track-counter conversion has the same naming problem and should be brought in line too.

Today the user conversion copies a source user into a destination object through a chain of numbered locals. task276 aliases dest.UserAuthData, and the card fields are copied onto it unless the user is biometric. task280 aliases the freshly created dest.AuthCounter, and its five counter lists are rebuilt by looping over the source lists. In the auth-setting converter, task281 is nothing more than a second name for dest. Hanging off task281, task282 through task286 alias FunctionLimit, TotalPrint, BwPrint, ColorPrint and BoxNumberLimit. ConvertTypeCounter and ConvertSizeCounter each alias dest again, as task286 and task287. What these names mean is unclear from the code itself. Because task286 turns up in two unrelated methods, searching for it is actively misleading.

I want names that say what the object is, without changing any behavior. Where a local only re-points at dest, the cleanest fix is to drop it and write to dest directly. That covers task281 and the aliases in the two counter converters. Where a local stands for a nested property that gets many assignments, I keep the alias pattern and rename it: userAuthData, authCounter, functionLimit, totalPrint, bwPrint, colorPrint and boxNumberLimit. I could have inlined every one of these as dest.X.Y. For FunctionLimit that would mean fifteen long repeated paths in the All/BlackOnly/Off branches, which would make the mapping harder to scan, not easier.

The key check is that inlining is truly equivalent. Replacing task281 with dest only holds if the setting type is a reference type. The code assigns dest = new CAuthUserSetting() on one path and then returns dest, so it is very probably a class, and the alias and the parameter point at the same object. The nested aliases I keep are read from the same properties as before, so whatever semantics they had, copy or reference, are preserved exactly. I also need to confirm that no new name clashes with an existing local or parameter in its scope, especially functionLimit against source.FunctionLimit. Since one is a property access and the other a bare local, it should compile without ambiguity.

None of the logic moves. The SynchronizedTrack rule still turns a non-empty TrackName into "On" and a null or empty one into "Off". Each enabled function still becomes "All" or "BlackOnly" depending on oAppOption.BulkFunctionConvertTrueIsColor, and "Off" when disabled. The counter loops still run from zero to Count - 1. The comment about reading source.AuthUserSetting after only checking UserAuthData for null points at something worth its own separate review. A rename is not the place to change that behavior, so I leave those lines untouched.

The track conversion in the neighbouring file builds dest.TrackCounter through a task280 alias in the same way. I rename it to trackCounter there so the two converters read alike. I should also search the rest of the V34toV77 conversion code for other numbered aliases of this kind, so the cleanup is consistent rather than partial.

A test should pin down that the output is unchanged. It should convert a user with card auth data, and one with biometric data, and assert which destination fields were overwritten. It should check that all five auth counter lists come out with the same counts and values. It should also cover SynchronizedTrack for a set, an empty and a null TrackName, and each of the five function settings with the color option on and off. Finally, it should confirm that ConvertTypeCounter and ConvertSizeCounter still fill and return a new object when given none.